The callback passed to LoadingSceneScript.StartLoadingScene for when the next scene has loaded does not reliably run. It should fire every time the next scene is ready, and the boot tests should verify that it does.

Right now LoadNextScene starts SceneManager.LoadSceneAsync with activation allowed. LoadOperation invokes _onNextSceneLoaded only once asyncOp.progress reaches 0.99. With activation on, the new scene can take over as soon as loading finishes. That probably unloads the loading scene and stops the coroutine before it ever sees progress at or above 0.99, so the callback is skipped. Lowering the threshold alone would still leave that race. So I hold activation by setting allowSceneActivation to false. A held load stops its progress at 0.9, which means the check has to compare against 0.9 or it never fires. I still need to confirm that LoadOperation turns activation back on after invoking the callback. If it doesn't, the next scene would never become active.

The boot test for the BrLoadScreen to TrailerScene path currently calls StartLoadingScene without a callback. I'll pass 0 and a lambda that sets a local flag. The existing checks stay: LoginScene remains active while loading, TrailerScene eventually becomes active, and BrLoadScreen is gone afterwards. These now also guard against activation being held forever. The new assertion pins down that the callback actually ran.